The pooled shield effect built from the "Texiao_huzhao" prefab (stored in Texiao_on[26]) is configured by hand, and that setup differs from how shields are set up elsewhere. It should get the same standard shield configuration as every other shield, so it behaves consistently.

Right now the code adds a texiao component to the instantiated "Texiao_huzhao" prefab and looks up the Fangyuzhao child named "防护罩". It then hand-sets that child's layer to 11 and adds a SphereCollider with radius 2. It also destroys the original texiao_ and points texiao_ at the shield's own gameObject. The layer and collider setup duplicates what the existing fanghuzhao helper is meant to do. Since it is written separately, this copy can drift from the real shield setup and probably already misses parts of it.

I'll pass the found child's gameObject to fanghuzhao with Vector3.zero and use the Fangyuzhao it returns. I keep the texiao_ swap afterwards because that part is specific to this pooled effect. I still need to check that fanghuzhao doesn't add its own texiao_ or collider in a way that clashes with that swap, and that a zero offset is right for it. A test should confirm that the pooled shield ends up on the expected layer, has a working collider, and that texiao_ refers to its own gameObject.